Rotating the camera with touch breaks when another finger touched the screen first and then lifted. Typically the thumb goes on the movement stick, the other finger presses "Rotar Camara" or the run button, and the thumb lets go. Dragging that finger should still turn the camera the same way as when it is the only finger, and the tests should cover that case.

`botonRotarCamara` and `PulsarEnBotonMovimientosEspeciales` store the pressing finger's `fingerId` in `IdDedo`. They then read it back with `Input.GetTouch(IdDedo)`, but `GetTouch` takes a position in the current touch list, not a finger id. The two agree only while no earlier finger has lifted. If the stick thumb takes id 0 and the rotating finger id 1, then once the thumb lifts the rotating finger sits at index 0. `GetTouch(1)` then probably fails as out of range, or reads a different touch, so the `fingerId==IdDedo` check and the summed `deltaPosition` go wrong.

I will look the touch up by id in `Input.touches`. `Array.Exists` replaces the presence checks, and `Array.Find` supplies `deltaPosition`. Renumbering the ids or caching an index would break again the next time a finger lifts. If the finger is gone, `Find` returns a default `Touch` with zero delta, which adds nothing to `desplazamiento`, and that is fine. In the tests, I will press the stick, then the rotate button or the run button, release the stick, then drag right. They should pin down that the camera still swings round the player's left and that `botonRotarCamara.rotandoCamara` becomes true on the run button.